The connection view-model classes that build dropdown lists are full of casts that do nothing. Keys are written as (int)0, (Int32)1 or (int)Convert.ToInt32(2), even though each value is already an int. In one report, a bolt-coordinates value is also cast to IDataTable. This noise makes the classes harder to read and review, and it triggers redundant-cast warnings. I want these casts gone across the connection view-models. Every dropdown must keep the same keys, labels and order, and reports must behave exactly as they do now.

In this file, several list properties build arrays of DisplayedKeyValuePair< int > entries. Each key is written as a cast integer literal, such as (int)0 or (int)3, paired with an ASStrings dropdown label. One list holds keys 0 through 4. Others hold 0 and 1, or 0 through 3. One list starts at 1 and holds keys 1 and 2. Comments in a sibling file explain what the keys mean. The keys are the integer values that the setters cast to enums such as HoleTypes and SlotDirection, and the array order sets the order of the dropdown entries. So both the integer values and their positions matter. Only the cast wrapper around each value is noise.

A cast from an int literal to int changes neither the type nor the value. (Int32) is the same type as (int), so the sibling files fall under the same reasoning. In the AISC file, Convert.ToInt32 already returns an int, so the outer (int) cast adds nothing there either. I'm keeping Convert.ToInt32 itself. It is odd around a literal, but removing it is a separate cleanup and not needed to silence the redundant-cast warnings. The labels, the ordering and the array shapes stay as they are.

I also considered whether removing the cast could change overload resolution. The literal 0 matters here because a constant zero converts implicitly to any enum. However, (int)0 is still a constant expression with value 0, so an overload taking an enum would see the same conversion either way. The generic argument int also fixes the key parameter type for DisplayedKeyValuePair. So the constructor chosen should be the same, but I want the compiler to confirm that. I still need to check whether the type has any extra constructor overloads. No key anywhere is outside the int range or negative, so no constant-conversion subtlety applies.

The report file is the one spot that differs in kind. There, mConnection.BoltsCoordinates is cast to IDataTable before being passed to Reporter.DataTable. The comment next to it says the cast requires the coordinates object to implement IDataTable or the report throws. Dropping the cast is only behavior-neutral if BoltsCoordinates is already statically typed as something assignable to IDataTable. If it is, the cast is redundant and the runtime check is a no-op anyway. I still need to check the declared type of BoltsCoordinates and the overloads of Reporter.DataTable. If an overload takes object, or a more general type, removing the cast could silently route the call to a different method. If the type is already IDataTable, that comment becomes stale and should be updated along with the code.

The same pattern appears in the other connection view-models for the ASConnection, AISC and CSA namespaces, and probably in further files beyond these. I'll apply it uniformly, touching only the cast wrapper in each place. That means no reformatting of the odd spacing in DisplayedKeyValuePair< int > or the uneven indentation in the CSA lists. Keeping the edits to this one mechanical change keeps the review easy.

For verification, the main guarantee is that the solution compiles with no new warnings and fewer redundant-cast diagnostics. A useful test would read each affected list property and check the exact sequence of keys and label strings. In particular, it should confirm that the list starting at 1 still starts at 1, and that the five-entry list keeps keys 0 to 4 in order. For the report path, a test should confirm that the bolt-coordinates table still reaches Reporter.DataTable when condition 13's neighbour is active. That is, it should check the same label and the same coordinates object, so any change of overload would be caught.